When a model's finishes are loaded, the model code placed on each entry (ModeloCodigo) is sometimes the wrong model's code. It should be the code of the model that owns that finishes cluster, because AcabadosModelo(string) looks finishes up by that code.

Right now the code takes the finishes cluster rank (ma.Rank, forced to 0 if negative) and passes it to TableGetFirstLineRankFromClusterRank on MODELO_REFERENCIA. It then uses the returned line rank as a line rank in MODELO and reads column 0 there. That rank is a line position inside MODELO_REFERENCIA. It is not the model's position in MODELO. Once an earlier cluster holds more than one reference line, the lookup lands on some later model. MODELO_REFERENCIA has one cluster per model, so cluster rank N belongs to the model at line N of MODELO. I will use ma.Rank directly and drop the extra catalogue call.

The null-cell ToString caveat stays as it is. A test should build a catalogue where an earlier model has several reference lines. It should check that each entry's ModeloCodigo equals the MODELO column 0 at its own rank, and that AcabadosModelo finds its finishes by that code.